A test that creates an SFC program in a project fails or does not run true to life. The project it builds has no library manager of its own, yet the SFC library is added when the compiler version asks for it. The test project should carry a library manager like a real project, and tear it down afterwards.

The test registers a HostPOUObject named "SfcPrg" under project handle 108 and makes that handle the primary project. In the finally block it restores the previous primary project, removes the POU, and restores the loader's libraries and placeholders. When the compiler version calls for it, the SFC library has to go into the project's own library manager. This project has none, so the code that adds the library has nothing to add it to. It probably fails or falls back to something else.

I'll create the library manager object straight from its own GUID through ComponentManager and add it with objectMgr under handle 108, next to the POU. I keep the returned Guid. The finally block has to remove that object too, just as it removes the POU, so that handle 108 does not hold an orphan object that could leak into other tests. The test should then pin down that the SFC library ends up in this library manager.